The UI test helpers that run test bodies on a shared STA thread under Mono leave message boxes they auto-answer undisposed. They also let dialog leftovers get finalized on Mono's finalizer thread while later tests are already drawing. This probably causes intermittent crashes or hangs in X11/libgdiplus partway through the test run. I want each UI test to clean up after itself so later tests start from a quiet state, and I want the UI thread to shut down cleanly when the test domain unloads.

Right now Run queues the body onto the STA worker thread and signals Done in a finally block, with nothing in between. Whatever a dialog leaves behind, such as back buffers, fonts and graphics objects, stays around until Mono's finalizer thread gets to it. That can happen while the next test is painting, and those finalizers call into X11 and libgdiplus at the same moment. Running GC.Collect and GC.WaitForPendingFinalizers on the UI thread after every body, before Done is set, keeps those finalizers away from any drawing. I put this in a small Settle method with a comment explaining why, because a forced GC in a test helper looks odd without one. Disposing everything explicitly would be the cleaner fix in theory, but it is not possible for internals we don't own.

The auto-answer hook sets DialogResult = OK on message box forms and returns. Those forms are never disposed, which feeds the finalizer problem described above. I record each answered form in the Answered collection, which I still need to declare. In the cleanup where Tick is stopped and disposed, I dispose every answered form that is not already IsDisposed, and I do this before rethrowing any captured Error so cleanup still runs when a test fails. Last, the worker thread is a background thread that may still be blocked on Work when the domain unloads. On DomainUnload I call CompleteAdding and join the thread with a 10-second limit so an unload cannot hang forever. Tests should pin down that a run which shows several message boxes finishes with all of them disposed and with later dialog tests staying stable.